In the templates grid, the template that gets previewed or saved does not always match the row the user selected. After the user sorts the grid by clicking a column header, picking a row and opening or saving it acts on whichever template used to sit at that position. The manufacturer and model filter also hides and shows the wrong rows once the grid is sorted. Selection, saving and filtering should all follow the template actually shown in each row, whatever the sort order, so users do not export or open a template they did not choose.

Right now the code maps a grid row to a template by position. The preview path and the save path both call `SaveTemplateFile(_allTemplatesList[dgv_templates.SelectedRows[0].Index], ...)`. The filter method loops `i` over `_allTemplatesList` and sets `dgv_templates.Rows[i].Visible` from `_allTemplatesList[i]`. A comment says this is fine because filtering only hides rows and never removes them. That holds for filtering, but sorting breaks it. Once the DataGridView reorders its rows, `Rows[i]` is no longer the row built from `_allTemplatesList[i]`. So the selected row's `Index` points at some other template, and the filter sets visibility on rows by comparing them with the wrong template.

The fix is to keep a reference to each template on its row. The row builder already has `tmpItem` when it creates the `DataGridViewRow`, so I set `Tag = tmpItem` there. Every consumer then reads the template back from the row itself. I could keep the index scheme and turn sorting off, or rebuild `_allTemplatesList` in the new order after each sort. Turning sorting off takes away a useful feature. Re-syncing the list is fragile and easy to forget if other code later touches the order. A Tag travels with the row through any reordering and costs nothing.

The filter becomes a `foreach` over `dgv_templates.Rows`. It casts `row.Tag` to `TemplateResult` and runs the same manufacturer-id and case-insensitive model name/version checks on that template. The manufacturer lookup through `_allManufctList` and the `id == -1` "all" case stay as they are. Both `SaveTemplateFile` calls switch to casting `SelectedRows[0].Tag`. The doc comment and the inline comment that describe the old row-to-list alignment need rewriting. One thing to check is the grid's new-row placeholder. If `AllowUserToAddRows` is on, that row has a null Tag, and the cast would give null, so the filter would throw. The grid is probably read-only, but I should confirm. I should also make sure no other code still reads `_allTemplatesList` by row index. The `.Visible` guard on the preview path stays.

A test should sort the grid by a column such as manufacturer, select a row, and check that the template passed to `SaveTemplateFile` has the same manufacturer and model as the cells in that row. A second test should sort first and then apply a manufacturer filter and a model substring. It should check that every visible row's cells match the filter and every hidden row's cells do not. An empty model string with "All" should still show every row.